Several reflection helpers in the refSql namespace use local names that say nothing about what they hold: aa, bb, prop1, type1, count1, myField, ind2, proper, ars, lisPropertyInfos and lis. One doc comment also refers to a variable by one of these names. Anyone reading or reviewing this code has to trace each variable to find out what it is. I want these locals to have descriptive names and a few needless temporaries folded away. Every public signature and every behaviour must stay exactly as it is, so callers see no change.

Right now the helpers work, but the names fight the reader. ConstructorInitValWeb loops over a property array called aa and stores the created default in prop1. The SetListOrderBy and SetListOrderByDesc overloads hold the sorted copy in bb. DoMethod keeps typeof(T) in type1 only to call GetMethod on it once. Order holds the PropertyInfo in proper, and its doc comment mentions "proper is null". The string-array builder uses count1 for the row count, myField for the array and ind2 for the row index. Elsewhere I find ars, lisPropertyInfos and lis, and a string aa in the method-name helper that is returned on the very next line. None of these is a bug. The problem is readability, and the same cleanup is going through sibling files in the namespace.

I am renaming only. Each name should say what the variable holds: props, value, listOrdered, property, rowCount, arr, row, listPropertyInfo and listModified. Where a temporary exists only to be returned or used once, I inline it. That covers type1 in DoMethod and the formatted string in the declaring-type helper. I am not restructuring the methods. GetProps could become a single ToList call, and the column loops could be simpler, but doing that would mix behavioural risk into what should be a zero-risk change. All of these names are locals, so no caller, reflection lookup or serializer depends on them.

The real hazard in a C# rename is scope collision, because the compiler rejects a local in a nested block that shares a name with one in an enclosing scope. In the array builder, props already names the filtered property list, so the array cannot take that name. I am checking that arr and row are free in that method. GetListPropModified already uses arr for its property array, so its result list becomes listModified rather than anything similar to arr. In ConstructorInitValWeb, value is declared inside a branch of the loop, and I need to confirm nothing in the enclosing method body already uses value. The compiler will catch any clash, but I would rather pick names that avoid one.

The doc comment on Order has to change together with the code. If proper becomes property in the code while the comment still says "proper is null", the comment becomes confusing. The comment's claims still hold after the rename. An unknown property name still yields a null PropertyInfo, building the expression still throws, and the generic arguments are still the element type and the property type.

Nothing else has to follow. Behaviour is identical. The sort still clears and refills the same list or ObservableCollection instance. The array still has list.Count + 1 rows, with the property names as the header row. GetListPropModified still uses the same type checks and the same over-200-millisecond DateTime threshold.

Existing tests should pass unchanged, and that is the check that matters. If coverage is thin, these are the behaviours worth pinning down. SetListOrderBy should sort in place and be stable on equal keys. Order should throw for an unknown property name. The array builder should return a header row plus one row per item, with an empty string for a null value. GetListPropModified should report a DateTime difference only above 200 milliseconds. DoMethod should still invoke the named parameterless method on the instance.